Sprite-font text is measured and drawn inconsistently. When the optional "can break line" marker character is enabled, it is treated as an ordinary visible glyph. One width computation also ignores per-character spacing. Wrapping, alignment and centering therefore come out wrong. Marker characters should stay invisible, and measured widths should match drawn text.

Right now both the layout loop and the drawing loop send every character above 32 down the printable-glyph path. The only exception is the line-break character handled inside that path. So when sprite_useCanBreakLine is on, the break-opportunity marker is measured and rendered like a letter. I will exclude it from the glyph branch in both places, under the same condition, so layout and drawing agree. It then falls through to whatever non-printable handling follows. I still need to check that this path treats it as a zero-width break opportunity, and that nothing else depends on its old width.

Separately, the branch that adds GetCharWidth(c) for a letter leaves out the inter-character spacing. Drawing probably advances the pen by width plus spacing, so measured strings come out short. I will add GetCharSpacing() there.

A test should check two things. A string's measured width should equal the sum of glyph widths plus spacing. The rendered pixels should show letters at those offsets, with no glyph drawn for the marker.